Several test classes in the MiraRa test suite repeat the same boilerplate. Each one creates a temporary .mirara file with the current database version, then runs the model the way VentanaEjecucion does, and some then parse aqtTablaCaudal.csv into columns. The copies have started to drift. One reader checks that every row has as many fields as the header and the others do not. When the file format or the run sequence changes, every copy has to be updated by hand. Each test class should share one way of doing these steps, so that they stay identical everywhere.

In this indicator test class, `Modelo` builds its .mirara by hand. It creates a temp subdirectory "indicador", writes an `ArchivoZip` with `SaveXdVersion` using `XDVersion.VersionActualBaseDatos`, and reopens the zip before saving the scenario and elements. `Ejecuta` opens the project through `ModeloPrueba.Abrir` and sets the current directory to the scenario folder. It then builds a `Sistema0` with the scenario's `CodModelo` (defaulting to `AQT_SIM`), asserts `ProcesoCompleto()` returns 0, and parses aqtTablaCaudal.csv itself. The parsing strips the BOM, splits on ';', trims the quotes from the titles, and reads each value with the invariant culture. The embalse and calidad tests contain nearly the same code, and the embalse class has its own `Tabla` reader that also asserts consistent row lengths.

I am moving all three steps into the existing `ModeloPrueba` helper class. `Nuevo(carpeta, archivo, out bd)` creates the file and returns the reopened zip. `Ejecuta(Proyecto)` returns the process code, and `TablaCaudal(dir)` parses the table. `Ejecuta` returns the int rather than asserting inside, so `Simula` in the calidad tests can keep its own `Assert.Equal(0, …)`. `TablaCaudal` takes a directory rather than the .mirara path because the embalse tests already pass a folder around. For that reason I call it with `Path.GetDirectoryName(bd)` here.

One edge case: the shared reader keeps the embalse version's check that every row's field count matches the header. This class's reader did not have that check, so the indicator test now also fails if a row is short. That is the stricter and correct behaviour. `ModeloPrueba` needs `System.Globalization`, `aqtOptimizador` and `Xunit` imports. The unused usings in this file may need a look. The existing facts must still pass unchanged. They cover column lookup by prefix through `Columna`, the same temp-folder naming, and the version written before the scenario.